On the V1 windows, applying the laser's internal-control parameters writes the power to the wrong register. It lands on the run-mode byte the window shows, so it does not set the laser power. The power should go to 0x2E04, with the PWM frequency and duty still written as before. Each apply should appear in the record grid and the port's history file. The port's record file also stays locked after the window closes, so the window opened again after a reconnect cannot load it. The apply path and the refusal to switch the interface while emitting need regression coverage.

Right now the laser control panel in these windows keeps its default power address of 0x2E00. On the V1 protocol that address is the run-mode byte the windows display, so pressing 应用 writes the power percentage over the run mode. I don't want to change the panel's default, since the panel is probably shared with products where 0x2E00 is correct. Instead each V1 main form (the plain one, T104 and T107) sets `laserControlPannel.PowerSetAddr = 0x2E04` when it wires up the comm interface, with a comment saying why.

The record side has its own problem. The T104 form holds `laserParameterRecordFileStream` open with FileShare.None, and nothing releases it when the form closes. After a reconnect the new window cannot open the same port's record file. I'll close that stream in `MainForm_FormClosed` before the reconnect check, so it is released on both paths.

The new test should cover the whole flow from the UI. The panel's boxes should start at 0, 1000 and 100. A power of 150 must be refused with the 功率输入范围 error. Power 45, 4000 Hz and 30 % must put 45 at 0x2E04 and 4000 as an int32 at 0x2E01. Grid row 0 should read the exact 应用内控参数 line for the port. After the window is disposed, the last line of the history file must end with the tab-separated 45, 4000 and 30. That final check also shows the file was flushed and released on close.

The same test should cover the interface control panel. It first waits until the enable source shows serial and PWM shows LPT. Then it selects serial PWM and sets bit 0x08 in 0x0900 to mark emitting. Apply must raise the 出光状态禁止切换 prompt and leave 0x2D00 at 0x05. Once 0x0900 is cleared, the same apply must write 0x07. The History file is deleted before and after the test, so runs stay independent.